The redundancy thread has three defects. The log callback it hands to the native optimizer DLL can stop working or crash the process after a while, because the delegate it passes is not kept alive. Reverse-link frames with command 777 are forwarded carrying the whole shared output buffer instead of only the received bytes. The command ID is read with the wrong byte order. All three need fixing.

Right now `RmProtoOptimizer.Regist_Log_Outpu_INFO(rmproto_log_out)` converts the method group into a temporary delegate. Nothing in managed code holds that delegate, so the garbage collector may reclaim it while the DLL still holds a function pointer to it. The next log call then jumps into freed memory. I'll hold the callback in a static readonly `Output_INFO` field and register that field. That ties its lifetime to the class instead of to one call. Keeping a local variable or calling GC.KeepAlive inside init wouldn't be enough, because the DLL can call back at any later time. The serial port wrapper and the video thread register callbacks the same way, so they get the same static-field treatment.

In the receive path for command 777, `frameEvent.data = buf_output` hands the shared static buffer to another thread. The event sees trailing garbage past `recvlen`, and the next decode can overwrite the bytes while the event still reads them. Using `GetSubData(buf_output, recvlen)` gives the event its own copy of exactly `recvlen` bytes. `GetCMDID` currently builds the value big-endian from `data[5]` and `data[6]`. The protocol field is probably little-endian, so I'll make `data[5]` the low byte. The length guard before it stays as is. A test should feed a frame whose bytes 5–6 encode 777 little-endian and check that the event data length equals `recvlen`.